The transfer-object factory picks a copier by matching each sync item's Type against an object-type enum with cryptic short codes (Au, Ie, Tk, OTyp, LcoTyp, EqTp and so on). The transfer objects build their own sync descriptors with differently spelled members, such as Stype, SYN and OT_TYPE. Each case is hard to read, and it is hard to check that a descriptor a transfer object builds will route back to the same copier. The factory and the transfer objects should share one set of readable object-type names, and every existing type should keep reaching its current copier.

Right now the factory's Select Case switches on aSyncObjectDTO.Type and compares it against members of Common.Enums.ObjectType. Those members are two- to six-letter codes: Au, Ie, Mt, Ip, Pr, Pp, St, Rt, Ly, Wt, Tk, Cp, Cy, LoTyp, Lo, Ss, Al, Fn, Gr, Reg, Syn, Comp, Et, Scht, LcoTyp, OTyp, Fr, EqTp, Eq, Cm and Lc. Each case builds one specific TransferObject. Some are built with aStatusModifierApi and some without, and anything unmatched falls to Case Else, which yields Nothing. The transfer objects create their own SyncObjectDTOs with spellings that do not line up with the factory. StypeTransferObject uses ObjectType.Stype while the factory case is OTyp. The synonym object uses SYN while the factory uses Syn. Another constructor uses OT_TYPE. Nothing in the code ties these names together, so reading one case tells me little about which entity it serves.

I want one vocabulary: the descriptive members of RnD.Common.Enums.ObjectType, used both in the factory and in the descriptors the transfer objects build. I am spelling out the full RnD.Common.Enums qualifier in the factory rather than leaning on a short Common prefix. Inside the Factories namespace a bare Common could resolve to something unintended, and the full path makes it plain which enum is meant. I could keep the abbreviations and just fix the few mismatched spellings, but that leaves the readability problem in place. Renaming everything at once gives a single consistent mapping.

The delicate part is getting each pairing right, because several codes are easy to cross. Cp becomes Component and Comp becomes SpecificationComponent. CompTransferObject therefore has to stop stamping its own descriptor with Component, or it would route to CpTransferObject. LcoTyp becomes LifeCycleType and Lc becomes LifeCycle; the existing comment already warns that these two must not be swapped. OTyp becomes SpecificationType, still served by StypeTransferObject, so the comment about searching by class name stays relevant. Tk becomes Task and keeps its Termkategori note. EqTp becomes EquipmentType and Eq becomes Equipment. The constructor that used OT_TYPE now uses EquipmentType; I need to confirm that class really is the equipment-type copier. Constructor arguments stay exactly as they are, including which cases omit aStatusModifierApi.

Beyond the factory, every transfer object that stamps .Type has to move to the new names, including the linked items built inside TkTransferObject for attributes, info fields and layouts. Alongside this, several history WHAT values move to new What members, such as ComponentTransferred, SpecificationTypeTransferred and TaskDefinitionTransferred. Since WHAT is the enum's description, the history text written will change for those types. I still need to check whether the old Common.Enums.ObjectType is referenced anywhere else. I also need to check whether Type is ever persisted or sent as a number. If it is, the new enum's underlying values have to match what is stored.

Edge cases center on Case Else. Any member of the new enum without a case silently produces Nothing, so a missed or mistyped mapping would not fail loudly. It would just drop the item from the transfer. That is why the pairings need care rather than a quick search-and-replace.

A test should go through every handled member and assert that the factory returns an instance of the expected transfer-object class. It should spell out Component versus SpecificationComponent, LifeCycleType versus LifeCycle, and SpecificationType producing StypeTransferObject. A round-trip test is also worth having: for each transfer object, the Type it puts on its own descriptor should send the factory back to that same class. Finally, an unmapped value should still return Nothing.